When the time picked in Change Date/Time lies beyond the allowed adjustment and gets pulled back to the limit, the hour and AM/PM shown afterward can be wrong. This happens when the clamp crosses noon or midnight, for example turning 12 PM into AM. Reopening the dialog also forgets the day already chosen and starts from today. Users need the limited time and the picked day shown correctly, since that is what gets recorded.

Right now iHour holds the 12-hour value typed in txtHours, while zfDateConfirmation is built from the 24-hour equivalent. The clamp then shifts iHour, and a Select Case tries to fold the result back into 1–12, flipping AM/PM only when the value drops below 0 or rises above 12. Because the starting point is 12-hour, the fold misreads moves across noon or midnight. Take 12 AM, which is hour 0. iHour starts at 12, so a clamp that should land on 6 AM probably leaves it above 12, and the fold shows PM. Adding more cases to that fold would only pile up special cases. A cleaner fix is to set iHour from zfDateConfirmation.Hour before clamping, so the clamp works on a real 24-hour hour. Afterward I display it with (iHour + 11) Mod 12 + 1, which gives 12 for both 0 and 12, and set the notation from iHour < 12. That replaces the whole Select Case.

A separate fault in Confirmation also needs fixing. It seeds mdConfirmationDateTime from today's date plus txtTime, so reopening drops the day already picked. It should use txtDate. Tests should cover two cases: flipping 4 PM and then 12 PM to AM on yesterday, where each lands at its limit hour and reopening shows yesterday; and a 24-hour limit, where the result keeps the current hour on the adjacent day.